Several local variables in the GridChart chart-layout code have cryptic names, such as `ottup`, `xagm`, `zmear` and `zmearNew`, that say nothing about what they hold. Anyone reading the cell-size measurement or the plot-view setup for the X-axis measure has to trace each assignment back to learn that the variable is a cell's draw constraints or the layout's X-axis measure. I want these locals renamed to descriptive names that match their contents, so the code reads plainly and is easier to maintain. Runtime behaviour must not change. The same clean-up is being applied to nearby GridChart and Analysis code.

In the cell-measurement method, the code measures the text width with `TCommon.MeasureReqWidth`. It then reads `ACell.DrawData.Constraints` into a local called `ottup` and, when its `Horizontal` is nonzero, adds that to `REqsize.Width`. Further down, one method reads `AGrid.Grid.FLayout.fXAxisMeasure` into `xagm`. If that is non-null, it gets plot-layer settings from the pool and applies any preferred plot view. A third method keeps `AGrid.XAxisMeasure.Value` and `ValueLast` in `zmear` and `zmearNew`. It then reassigns `zmear` from `AGrid.Grid.AxesLayout.fXAxisMeasure` and, when there are no Y-axis measures, registers a preferred plot view and adds it to `_PlotViews`.

None of these names says what it holds. The fix is to rename them after the property they come from: `constraints`, `xAxisMeasure` and `xAxisMeasureNew`. A larger restructuring would be one alternative, such as dropping the early `AGrid.XAxisMeasure.Value` read, which is overwritten before it is used, or pulling the shared "look up preferred plot view for the X-axis measure" logic into a helper. Either would change structure, and this task is a pure readability pass. I'll leave the flow exactly as it is, including the redundant first assignment and the `xAxisMeasureNew` local, which as far as I can see is never read afterwards.

Reusing the name `xAxisMeasure` in two methods is fine, because each is a local in its own method. I still need to confirm there is no field or parameter with that name in the class that the new local would shadow or clash with. I also need to check that no later statement in those method bodies still refers to the old names. Every reference must be updated together, or the build breaks. The spelling of pool methods like `GetPrefferedPlotView` stays as is, since those are existing API names outside this task.

The same kind of rename is happening in other GridChart files. There, hierarchy and destination locals in the drag-and-drop insert and remove paths get readable names, and so does a slider-derived `scale` value. In the Analysis control, a menu-item `tag` local is renamed. Those are independent local renames with no shared identifiers, so nothing here has to be coordinated with them beyond keeping the naming style consistent.

Since behaviour should be identical, the build succeeding is the main check, and existing tests should pass unchanged. If I add coverage, it should pin down two things. First, a cell with a nonzero horizontal constraint measures wider by exactly that amount. Second, with an X-axis measure set and no Y-axis measures, the measure's preferred plot view is registered: it defaults to `pvBar` when no preferred data is given, or keeps the existing preference from the pool.